The inventory items panel can be opened and bound before any tab click or sort callback has run. Its sorted item list is still null then, so the grid, whole-sell and item insertion fail. The panel should simply show empty cells until the first sort.

Right now `m_currentSortedItems` is declared with no initializer. It only gets a value inside `SetTable`, from `InventoryManager.instance.GetSortedItem(eSort, eVector, itemList)`. The comment there says `InsertItem`, `ClickWholeSell` and `InitContent` read it, and that `SetTable` must run first through a tab click or sort callback. In the flow I'm working on, the title and lobby now build over the blank scene, and panels like the shop are made outside battle. So the inventory can probably get bound before `SetTable` has ever run, and those readers then hit null.

I'll initialize the field to an empty `List<ItemData>` so the table binds empty cells. That is less invasive than null checks in every reader, or than forcing a sort when the panel is created. `SetTable` still replaces the list as before. I'll rewrite the comment to describe the empty-until-sorted state.

Still worth checking: does whole-sell on an empty list do nothing, and does `InsertItem` behave sensibly with no items? A test should bind the panel before any sort and expect no exception and empty cells.